Assigning null to cName or cDescription on a price list name record can store null in the record's field values. These Evolution database text fields should never hold null, so a null assignment should store an empty string, keeping saves and reads predictable.

In the cName and cDescription setters, a check comes first (I need to confirm exactly what it does). Its else branch rejects values longer than 30 or 60 characters with an EvolutionDatabaseException, and the value then goes straight into fields[CNAME] or fields[CDESCRIPTION]. Since value.Length is only read in the else branch, the first branch probably lets a null through without rejecting it, so null lands in the fields dictionary. That likely breaks later, when the record is written to a column that expects text, or when a caller reads the property back and gets null instead of a string.

The smallest fix is to coalesce at the point of storage, writing value ?? String.Empty. This keeps the existing length validation and exception messages as they are. Throwing on null instead would break callers that pass null on purpose to clear the field. A test should assign null to each property and assert that reading it back returns String.Empty. It should also assert that over-length values still throw. Other string setters in the class probably follow the same pattern and deserve the same check.